The TenderingSupport MVC controllers in PTExternalIntegration carry many leftover using directives. Some point at Marketplace and ReferenceData client namespaces the code no longer needs. Trim each file down to the imports it actually uses. That makes the real dependencies visible and keeps unneeded project couplings from lingering.

In this controller file, the directives for AlneDex.Services.Marketplace.Contracts.WorkArea, AlneDex.Mvc.Marketplace.Common.ViewElements, Fenlalio.ReferenceData.Mvc.Client.ModelInitialization and AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Helpers are probably unused. I should confirm that by checking that no type from them is referenced. The sibling generated and custom controllers have the same clutter, including Marketplace TenderingSupport models and ReferenceData client namespaces, so I'll clean them all at once rather than one by one.

I'm only touching the imports outside the protected region. Anything inside the PROTECTED REGION markers stays, because that is hand-maintained. If the generator template emits these usings, it probably needs the same trim, or regeneration will bring them back. That still needs a look. Extension-method namespaces are the trap here: a using can look dead yet supply an extension method, so I'll rely on the compiler rather than eyeballing. The check is simply that the solution still builds cleanly with no new errors and the existing tests pass. Behaviour should not change at all.